Converted Java code that leans on interface objects does not compile in C#. A class implementing Runnable, a java.util.function interface or Comparator becomes a delegate-shaped type. Its objects only get their method group in one narrow case: a plain variable passed to new Thread whose class names Runnable directly. A class implementing Collection, List or Map claims the .NET interface but has none of its members. A typed lambda parameter is also treated as a local of the surrounding block. All three should convert to compiling C#, because real projects use these patterns constantly.

Today CallForms handles functional objects in one regex. It matches "new Thread(" followed by an identifier, resolves the identifier's type and appends ".run" only if that type's own Implements lists Runnable. So "new Thread(new Job())" is missed, and so is a class that inherits Runnable from its base. A Comparator or Consumer object assigned to a variable, returned or passed to a Java API call such as sort also gets nothing. The .NET side then expects a delegate or an IComparer method group and receives a plain object.

I want one pass that covers all of these, and it has to know the method it works in. The receiving type of a return or parameter depends on that, so CallForms must take the JavaMember too. First I collect every project class whose chain through BaseClass implements an interface that ConversionTables knows as functional. That table needs a map from each delegate interface, and Comparator, to its method: "run" for Runnable, "Compare" for Comparator. Then I scan the body for either "new X(...)" or a bare identifier, each standing before a comma, a parenthesis or a semicolon. For a bare identifier I get the type through TypeOf with the scope text set, and I clear the scope afterwards. If the class is in the table, I append ".method" at the end of the expression. That happens in two cases. The first is when ReceivingType before the value gives the interface itself. The second is when the value is an argument of new Thread, or of a dotted call whose receiver is neither a project type nor a project class name, which probably means a Java API call. I deliberately skip arguments of project methods: their parameters keep the Java type and take the object as is. Reusing ReceivingType is better than adding more Thread-style regexes, because it already knows declarations, returns and parameters.

For collections, a class whose Implements maps to ICollection, IList or IDictionary gets the explicit interface members written at its body end. Each one forwards to the Java method that does the work: Count to size(), the map indexer to get/put, TryGetValue through containsKey and get, Remove returning whether the key was there. Where neither the class nor any base has a method of that name and arity, the member throws NotSupportedException. It must still compile. Explicit implementation keeps the Java methods callable under their own names, so existing callers are untouched. For lists, Remove must call remove((object)item) so it does not bind to remove(int). For maps, Contains has to compare the value as well, and the enumerator comes from entrySet(). For plain collections the enumerator probably comes from iterator, so the interface-method mapping in ConversionTables should rename iterator to GetEnumerator for ICollection and IList, not only IEnumerable.

Separately, the local-declaration scan counts "String s" inside "(String s) ->" as a local of the enclosing block. In C# that name belongs to the lambda, so a declaration followed by non-parenthesis text, a closing parenthesis and an arrow should be skipped.

Edge cases to watch are a value followed by something other than a comma, parenthesis or semicolon (left alone), a constructor call whose closing parenthesis cannot be found (end not positive), and a class that implements a functional interface only through its base.

Tests should pin several cases. "new Thread(new Job())" should gain ".run". "Comparator<String> c = new ByLen();" should end in ".Compare", and so should a return of such an object. A project method's argument should stay unchanged. A subclass of a Runnable class should be covered. A List class lacking set should throw from the indexer setter. A Map class should expose working Keys and TryGetValue. A typed lambda parameter should not clash with a later local of the same name.